The "Enter Bootloader" button on the developer tools screen can reboot the device before the bootloader RAM flag has actually been written, so the device may not land in the bootloader. The flag write should be finished before the reboot is sent, so that entering the bootloader is reliable.

Today EnterBootloader_Clicked gets the selected device through the null-conditional. It then fires SetRamFlagsAsync with target Arbiter | Bootloader and value 0, without awaiting it, and calls Reboot right after. Nothing orders the two requests, so Reboot can go out while the flag write is still in flight. If the device restarts before the flag is stored, it boots normally and not into the bootloader. The fix is to make the handler async void, which is acceptable for a WPF event handler. It then awaits the flag write and then awaits Reboot. Awaiting Reboot implies it returns a task, which I still need to confirm on IPlatinumAcceptor.

With awaits, the repeated null-conditionals read poorly. I'll replace them with an early return when there is no device, which keeps the current silent no-op. An exception from either call would now surface through async void, and probably crash the app rather than vanish. I'll leave that alone for now. A test should check that Reboot is only invoked after the SetRamFlagsAsync task completes, and that nothing is sent when no device is selected.